The one-liner tracking tests cover only the count of skills used. Nothing checks the count of moves made while the skill is charged. That count should include a move only if it is made after the skill charges and before the skill fires. Moves made before the charge, or after the skill is fired, should not count. Without a test, a regression in this analytics figure would go unnoticed. The tests also each repeat the same setup for the tracking component.

Today the single test in OneLinerTrackingTests builds a "Tracking" GameObject by hand, adds it under the world root and attaches a OneLinerTracking component. It then checks SkillUsedCount after a skill is charged and prepared, and checks that it resets when a new level starts. A second test needs the same three lines of setup, so I'll pull them into a small static helper, AddTracking, that returns the component. Both tests will call it. That avoids copying the setup into each test and keeps the test bodies focused on the behaviour.

The new test should pin down the window in which MovesWithSkillCharged counts. I load a level with a skill through CharacterSkillTests.LoadLevelWithSkill, this time keeping the logic as well as the skill, and I give it a move budget of 10 so that three moves don't run out. I then press a tile before charging, charge with SkillCharge.ChargeSkill, press a second tile, fire with skill.Prepare, and press a third tile. Only the middle press falls inside the charged window, so the assertion is exactly 1. A count of 2 or 3 would mean the boundary at the charge or at the firing is off.

The tiles come from GameLogicTests.NewTile with distinct names so each press is clearly a separate move. I use a fresh level id, "g50charged", so this setup doesn't clash with the "g50hero" one used by the first test. I'm not testing the reset on level start here, since the existing test already covers that for the other counter.